When a history scanner throws while the History Cleaner page is searching, or cleaning fails partway, the page does not recover properly. A scan failure escapes from the async completion. A cleaning failure still reports "Your history has been cleaned" and drops the checked rows as if they were gone. Failures should leave the page usable and honest: keep the rows already found, show the actual error, and leave uncleaned rows listed.

The scan completion callback marshals its UI work back to the form and then calls EndInvoke on the Action<ListView.GLItem[]> from AsyncState. If any scanner threw on the worker, EndInvoke rethrows it right there on the callback thread, where nothing catches it. The rows added before the failure are already in the list and the UI has been undimmed, so the only harm comes from the unhandled exception. I plan to wrap EndInvoke in a try/catch that swallows the error so the partial results stay listed. I could surface the message, but this path has no status label of its own, and keeping the page usable is the point.

For cleaning, bgClean_RunWorkerCompleted ignores e.Error. It always shows the success string and removes every checked row. That is only right when the worker finished, because the summary's "exactly the ones just cleaned" assumption breaks on failure. I'll show e.Error.Message in lbOperation instead and skip the removal loop when there is an error, while still re-enabling the controls. The count/button update after it still needs a look, since its comment assumes every row was removed. Tests should cover a throwing scanner that leaves earlier rows visible with no crash, and a failing clean that keeps the checked rows and shows the error text.